The Energex inspection window that starts at noon shows as "12am-5pm", which reads as midnight to 5pm, a seventeen-hour span, so customers and staff could misread when inspectors will arrive. It should show as a noon-to-5pm window, like the other five-hour windows.

The switch over MMIEnergexInspectionWindow returns a display string for each window. The morning windows end in "am" to "pm" spans such as "9am-2pm", and From1 gives "1pm-6pm". From12 returns "12am-5pm". Under the usual 12-hour convention that means midnight, not noon. The comment above the case repeats the same wrong form, so it looks deliberate, but the rest of the table is plainly five-hour spans starting at the named hour. I'm keeping the existing "Xam/pm-Ypm" style and writing it as "12pm-5pm" rather than switching to a word like "noon", so it matches its neighbours and anything that parses or compares these strings keeps the same shape. I'm also correcting the comment so it stops showing the bad value.

Code that matches on the exact text "12am-5pm", such as stored values, report filters or tests, probably needs a search and update. A test should check that From12 maps to "12pm-5pm", that From11 and From1 keep their existing strings, and that an unknown value still returns an empty string.